The file format information dialog has two small problems. When it opens, focus lands in the read-only text box, not on the OK button, so Enter doesn't close it right away. Its wording also says the Display Program "runs from 32768 instead", which is vague, and that the ROM target "runs from address 0". It should say plainly that the program is loaded and run at 32768 and that the ROM file runs at address 0.

In the FileFormatInformation form, txtInformation has TabIndex 0 and btnOK has TabIndex 1. So the read-only, scrolling text box gets focus first when the dialog shows. A user who opens the dialog just to read it and then presses Enter or Space is typing into a box that ignores them. The dialog is probably also driven by tests that find and close the next modal dialog. Those tests benefit from a predictable first control. Swapping the two tab indices puts OK first and leaves the text box reachable by Tab for scrolling. I prefer that to setting focus in a Load handler or changing ActiveControl, because the designer values then state the order outright. Whether AcceptButton or CancelButton is set on the form still needs a look. If it isn't, this change alone doesn't make Escape close the dialog.

The text also needs work. "The file runs from 32768 instead" reads as though something else was expected and leaves open where the file is loaded. The sentence should say the file is loaded and run at 32768. The ROM sentence should say "runs at address 0" to match. The rest of the explanation stays as it is: the DI/JP layout, the port $7FDF attribute mode, the F/P/I flash keys and the ZXC2–ZXC4 banking. A test could check that btnOK comes first in tab order and that the text mentions 32768 and address 0.